The scaffold-first surface code inside the experimental nesting engine is very hard to follow. It checks time limits, measures layout length, picks variants, measures bounds and enumerates offsets through members with terse, meaningless names, and it types its run context by a type whose name says nothing. Reviewing or debugging the column scaffold and its replay means looking up every call. I want these call sites to read clearly, in line with the names the neighbouring helpers already use. Nesting results, timing behaviour and output summaries must stay exactly as they are.

The scaffold builder runs two nested loops that fill columns while pieces remain and time allows. It picks a wide, bottom-left-oriented variant for each candidate and measures that variant's bounds against the available column height. It records the scaffold's rightmost extent. The replay pass then nudges each placement over a grid of centred offsets and keeps the best in-bounds position. Each step goes through members named gdm, gbr, gdp, gbp, gbo and ans. The nested deadline helper's context field is typed as oa and asks gbf whether a stop was requested. None of these names says what the call does, so a reader has to open each definition to see that, for example, gdm is the time-limit check.

The need is readability, not a change in behaviour. The surrounding helper types already carry descriptive members. The scaffold context exposes IsTimeLimitReached and NeedsVariants, and the run context exposes IsStopRequested and IsNormalSearchTimeUp. Other parts of the engine already call GetLayoutLength on a placement list. So I will point each call here at the descriptive member: IsTimeLimitReached for gdm, GetLayoutLength for gbr, GetWideBottomLeftRepresentative for gdp, GetVariantBounds for gbp, GetPlacementBounds for gbo, EnumerateCenteredSearchSteps653 for ans, and IsStopRequested for gbf. The gec field gets the NestingRunContext type.

Another option would be to leave the short names and add comments, or to add thin wrappers alongside them. Both would keep two vocabularies alive, and wrappers would add indirection in loops that run many times per offset grid. A direct rename keeps the call graph identical and only changes the spelling. The fields here that still have unclear names, such as gdl, gec and the ged and gee methods, are referenced from other places. I will leave those for a later pass instead of widening this one.

The key edge case is that every renamed target must be the same member with the same semantics, not a similarly named neighbour. This matters most for the time checks. The scaffold context's IsTimeLimitReached combines its own stopwatch budget with the run context's time-up test. I need to confirm that the old gdm was exactly that predicate, because a subtly different deadline would change how many columns and offsets get tried. Likewise, the centred offset enumeration used to be called qualified through the outer engine class. Calling it unqualified from the nested class works only if it is static on the outer type, so the compiler will settle that. The numeric tolerances, such as 0.250001 and the 3.0 search step, stay exactly as they are.

Other files need matching updates: the fallback timeout and micro-repair helpers, the qo helper, the scaffold-surface entry point and the ob context class. Anything else that still refers to the old member or type names will break the build, so I will rely on compilation to find stragglers. The qo helper's metrics tuple gets clearer element names as well, and callers that read those elements by name need the same update.

For tests, the main goal is to show that nothing changes. With a generous time budget and a fixed set of pieces, the scaffold-first builder should produce the same placements, layout length and summary text as before. Timing-dependent paths are harder to pin down. Still, a run with a zero or already-expired budget should stop the scaffold loops immediately, as it did before, and a run with a stop request should make the deadline helper return true at once.